The report-link tests cover each report's Grid, Excel and PDF links but never the Clear link. On the Deviation report nothing checks that Clear actually empties the grid and hides the export links after a run. The "before a grid" check also wrongly expects Clear to be hidden on every report, yet Deviation and OverTime Muster always show it. The tests should pin down Clear as the pages really behave.

The Deviation test runs the report from lnkbtnGrid, then presses the Excel and PDF links and checks that real files come back, with the PDF starting with "%PDF". It never presses lnbtnClear. I want it to run the grid again, press Clear, and assert two things: the result row ("R501</td>") is gone from the page, and ControlText for lnktbnexcel is null, so the export link is hidden again. Running the grid a second time matters because the PDF press leaves site.Text holding the file rather than the page. I also rename the test so its name says Clear is covered.

The loop over the report pages checks that every link in gridLinks is absent before a grid exists. Clear is probably in that list, but on DeviationReport and OverTimeMuster the code behind never hides it, so it renders as "Clear" from the start. I could take lnbtnClear out of gridLinks, but the list is probably used elsewhere. Instead I add a per-page assertion: Clear shows as "Clear" on those two pages and is null on the rest. The generic loop then skips lnbtnClear, so each page's expectation is stated once and exactly. A comment records why those two pages differ.